The test of RuleBuildInfo.GetRuleLoadBuild looks up the build "JJ1009", which probably does not match the layout data the tests run against. It should look up a build that this data holds, so that it tests the lookup itself and not one particular entry.

Today the test asks GetRuleLoadBuild for "JJ1009" and for the obstacle "Farm_Obs_6". It then asserts four things: the build's name comes back unchanged, assistBoxNumberX and assistBoxNumberY are both above zero, ruleBuildHind is not null, and the obstacle's name matches. The point of the test is that a lookup by name finds a real entry of the layout data with its fields filled in. An entry that is probably missing or incomplete in that data makes the test fail for a reason that has nothing to do with the lookup. I change the test to name a build the data holds rather than change the game's data to suit the test.

I take "JJ1001". I still need to confirm that this entry has positive assist box counts on both axes and a ruleBuildHind. Both the argument and the expected name in the first Assert.Equal must change together. The obstacle check stays as it is.